Several places across the list control, the panorama control and the render styles use names that are misspelled or say nothing about what they hold. Examples are a misspelled side-length field, a transition bitmap with a doubled syllable, single-letter or cryptic locals, and a parameter spelled like a method name. Readers have to decode these before they can follow the drawing and hit-testing logic. The names should describe their purpose so the code reads plainly. Rendering and hit-testing behaviour must stay exactly as it is.

In the touch list, DrawItem takes an Action<TouchListFillerBase> called doSomething and holds the resolved filler in a local called tlitem. Under FillerLocker it sets ItemData, Index and IsSelected, assigns the graphics, calls CalculateBounds and then invokes the callback. The callback exists so callers can act on the configured filler before the next item reconfigures the shared default instance. The names hide that. I'll call the local filler and the callback withFiller, so a call reads as "with the filler, do this". GetIndexOnPage has a parameter named GetIndexForY. It is PascalCase and reads like a method, which is confusing inside a lambda that also reads f.Bounds. It becomes requestedY, which matches the existing comment about "the requested Y".

These are pure renames of locals and parameters, so no callers elsewhere need to change. The comparisons stay the same: y < requestedY in the loop guard and requestedY <= f.Bounds.Bottom inside the callback. The lambda still captures y, i and index the same way. I'm not restructuring DrawItem or the lock. The shared-filler locking is the real design constraint, and it is out of scope here.

The same cleanup goes across other files. sideLenght becomes sideLength in the news selector filler, and transititionBmp/Gr becomes transitionBmp/Gr in the panorama. The animation variables yBy, xBy and ty get role names, and the comment that mentions ty is updated to match. The flag bitmap local i becomes flag, and diff becomes rowTop. Since behaviour is unchanged, the check is that the build succeeds and existing tests still pass. In particular, GetIndexOnPage should still return -1 for a Y at or above the top bookmark.